Restored positional range conditions are ambiguous: the minimum and maximum checks are built with no combination operator, so how they join depends on evaluator defaults. A position should match only when it lies within both bounds. We also want explicit and/or operators everywhere.

When the restorer builds a positional range, it creates two VariableCompareCondition objects on cUpiqPositionVariable. The first checks GreaterThanOrEqualTo p.Item1 with SequenceNumber 0. The second checks LessThanOrEqualTo p.Item2 with SequenceNumber 1. Both set DecisionType and GroupingData to CombinationOperator.None. That value says nothing about how the two checks combine, so the outcome rests on whatever the evaluator does with None. The intent is plainly a range, so both checks must hold.

Elsewhere the enum is being moved to explicit And and Or values. For example, the reporting queue group filter replaces None with And. I am doing the same here and setting And on both conditions for DecisionType and GroupingData. I am not guessing per position which one the evaluator reads. The operator on the trailing condition is probably ignored, but keeping both the same avoids surprises. Other places that still pass None probably need the same review.

When Item1 equals Item2, the inclusive bounds should still match exactly that one position. A test should restore a transformation and check three things: both conditions carry And, positions inside the range match, and positions just outside either bound do not match.